The integral domain value classes in the dataflow values namespace hold their range and bit-mask state in single-letter fields and parameters: l, h, c and s. Nothing in the names says that c is the known-zero mask or that s is the known-one mask, so anyone reading the build logic or the getters has to work out what they mean. Please give these fields and parameters descriptive names across the domain classes. This is purely for readability. Behaviour, public method names and signatures other than parameter names must stay exactly as they are.

U8Domain keeps four longs, l, h, c and s. The getters map them: getLowValue returns l, getHighValue returns h, getZeroBitMask returns c, and getOnesBitMask returns s. Its static build takes the same four values and uses the masks unchanged. If c | s equals -1, every bit is known, and it returns a U8Constant of s. If l equals h, it returns a U8Constant of l. Otherwise it constructs a U8Domain. The signed siblings I1Domain, I4Domain and I8Domain use the same letters. Their build methods also tighten the masks and bounds before these checks, and there the cryptic names make expressions like h > (c ^ -1) especially hard to follow.

I am going with low, high, zeroBits and oneBits. Those names match the getter names, getLowValue, getHighValue, getZeroBitMask and getOnesBitMask, so the mapping is obvious. I considered a wider refactor, such as pulling the shared build logic into the base class. I'm holding back from that because the classes differ in storage type (sbyte, int, long) and in how they form the sign bit, so this stays a rename. The comments inside build mention the variables by letter, for example "the value is s" and the c = -6, s = 5 example, so they have to be updated too or they'll point at names that no longer exist. In the constructors, the parameters keep the same names as the fields, and every assignment is qualified with this.

The same rename has to go into the other domain classes as well. Parameter renames could break callers that use named arguments, so the build and constructor call sites probably need a look. Existing tests should pass unchanged. It is still worth having a test that checks build returns a constant when the zero and one masks cover every bit, and when low equals high, and that the getters return each value from the slot it was passed in.